The gradient background on this control breaks whenever only part of it repaints. For example, when another window uncovers a strip, that strip redraws the whole white-red-black blend inside itself, leaving visible bands. Any repaint, full or partial, should produce one continuous gradient across the control.

In OnPaint the LinearGradientBrush takes its bounds from e.ClipRectangle. The ColorBlend then maps White, Red and Black to positions 0, 0.5 and 1 of those bounds. On a full repaint the clip is the whole client area, so the result looks right. When Windows invalidates only a region, though, the clip is that region, and the full blend gets squeezed into it. That is the cause of the seams.

The fix is to build the brush from this.ClientRectangle so the gradient's geometry is independent of what is being repainted. Filling still happens only inside the clip, so each partial paint draws its own slice of one consistent gradient. I prefer this to forcing a full Invalidate on every partial paint, which costs more and only hides the cause. One edge case remains. A zero-height client area, for instance a minimized or collapsed control, probably makes the brush constructor throw, and I should check that. A test should paint with a partial clip and check that the pixels match those from a full paint.